Free-form chart shapes (line, rectangle, circle, polygon) lose their stroke and fill colours when written back to XML and then read again. A saved definition should reload with the same colours it was saved with, so that round-tripping a chart doesn't silently change how it looks.

Each shape's UnparseToXml builds its stroke attribute, and its fill attribute where it has one, by passing _Stroke and _Fill straight to XAttribute. That means the colour object's default string form gets written, not a plain colour name. If these are System.Drawing.Color values, which is likely, the output is "Color [Red]" rather than "Red". ParseFromXml probably can't turn that back into the same colour, so the round trip breaks. Writing .Name instead produces the same bare name the parser accepts in hand-written definitions. I'll apply that to every free-form shape, both stroke and fill: the line, rectangle, circle and polygon unparsers.

The test should pin down the round trip and not the XML text itself. I'll parse a line with a red stroke and a rectangle with a green stroke and blue fill. Then I'll unparse each one, parse it into a fresh instance, and check that GetStroke().Name and GetFill().Name still come back as the original names. Between them, the line and the rectangle cover both the stroke-only and the stroke-and-fill cases.